Footer hint buttons are built in two separate places that have nearly the same body. The story screens (name entry and the tutorial dialogs) use one copy, and other screens use another. The only real difference is that the story copy starts each hint hidden. Because the two copies are kept apart, they can drift, and a fix to one is easy to miss in the other. I want one shared way to fill a footer with hints. Story and tutorial footers should still start with their hints hidden, and every other footer should behave exactly as it does today.

Right now the story prefab code has its own StoryFooter. It returns early if the footer already has buttons. Otherwise it adds one ButtonFooterView per FooterButtons value, each with an "icon" Image and a "label" Text, and deactivates every hint so that a screen shows only the hints it names through ShowFooterButton/ShowFooter. A hint the screen never names then never starts, and never listens for language changes without a label id. Another part of Prefabs has a FooterHints that does the same work but leaves the hints active. The two bodies are near copies. The cleanest fix is to keep one helper and pass whether hints start hidden. I keep the name FooterHints and give it a hidden flag that defaults to false, so the existing callers keep their behaviour without any edits. Story callers pass true. I prefer this over keeping both functions with a shared inner helper, because the only difference is one SetActive call.

Since the shared helper moves into the general part of the partial class, it no longer depends on the using directives of the story file. I fully qualify System.Enum and the UnityEngine.UI types there. The name entry footer and the seven tutorial dialog types, which are filled when the Game scene loads, switch to FooterHints(…, true). The early return for footers that already have buttons still matters, because the sceneLoaded handler can run each time "Game" loads.

A test should check three things. Story and tutorial footers get one hint per FooterButtons value, and all of them are inactive. A footer built through the default path has all its hints active. Calling the helper a second time on a footer does not add duplicate buttons.